The XML deserialization helpers assign each result to a temporary local and then return it on the next line. This adds noise without adding meaning. Return the results directly so the helpers are shorter and easier to read, and keep their behaviour exactly the same.

Three methods in this namespace follow the same pattern. The generic method casts the result of DeserializeFromStream to T. The non-generic overload returns it as object. DeserializeFromStream builds an XmlSerializer for the given type and calls Deserialize on the stream. Each of them stores the value in a local (result or value) and returns that local on the next line. The local is never inspected, logged or reused, so it is pure ceremony. Returning the expression directly is equivalent, and the cast to T still happens at the same point. The stream handling stays in place: the document is saved into the stream and the stream is rewound to the start before the serializer reads it.

The same cleanup applies to the parallel helpers in Serialization2. It also fits the nearby tidying in RpcHosting, where a TcAdsClient local goes away and a null argument loses its cast, so those change together. Since behaviour does not change, no new test is needed. The existing round-trip deserialization tests should still pass, including the ones where the cast to T fails.